The centipede test in EnemyTests has the same frame-watching loop written out twice. The loop waits a frame and records the smallest distance between neighbouring body pieces. One copy runs while the centipede roams, the other after a dragon is dropped in front of the head. Because of the duplication, a change to how the gap is measured has to be made in two places and could drift between them. I want one shared definition of this watching, with the test's behaviour and assertions unchanged.

Right now the test samples the three transforms (head, Body 0, Body 1) in two hand-written loops. One runs 500 iterations and the other 150. Each iteration calls Wait(0.02f) and then folds the distance between each piece and the one in front of it into the running minimum gap. The two loop bodies are identical apart from the count. Both later assertions, that gap stays above 0.6f, depend on that shared minimum. I'll pull the loop into a local Action<int> that captures parts and gap, and call it with 500 and then 150. A lambda fits better than a private helper method because it can close over gap and keep updating it. A helper would need ref parameters or a field, and the minimum has to carry across both phases. A local function would also work, but a delegate keeps this edit small.

The edge cases are about order and state. gap must keep its value from the first phase into the second and must not be reset, and the closure guarantees that. The moving-head do/while and the dragon placement between the two calls stay as they are. The start-distance and tail-sprite assertions are untouched, so the test should pin down exactly what it did before. I'm also splitting the "initial move" comment in snakeMonster onto its own line, with no behaviour change.